Every place that saves a profile has to write its own self-detaching SaveCompleted handler so it runs for one save only. That boilerplate is repeated and easy to get wrong. The profile manager itself should ensure that each attached handler serves only the next completed save.

Today each caller of SaveAsync declares a handler variable `saved`, assigns it a lambda that begins with `SaveCompleted -= saved`, and then subscribes it. The view models and the controller all copy the same pattern. If one copy forgets the unsubscribe, its handler piles up and runs again on every later save. I am moving that rule into the manager. After Save returns, SaveAsync takes a local copy of SaveCompleted, sets the event to null, and invokes the copy. Callers can then subscribe with a plain lambda. Because the event is cleared before anything is invoked, a handler attached from inside a callback waits for the following save instead of running now.

The catch is that this now applies to every subscriber. Any subscriber that expects to hear every save would be dropped after the first one, so the other SaveCompleted subscribers still need a look. If Save throws, the handlers stay attached and the next save runs them, which matches the current behaviour. A test should save twice and check that a handler attached once runs only once. It should also check that a handler attached during a callback fires on the next save.